Both import wizards clean each spreadsheet cell inline before passing it to SetField, and they repeat the same null-to-empty-then-trim expression for every mapped column: thirty times in one wizard, and at least twelve in the other. This makes the cell-cleaning rule hard to see and easy to let drift between the two wizards. Cell cleaning should be handled once, by the project's shared string routine, in both wizards. What each field receives must not change: a missing cell gives an empty string, surrounding whitespace is removed, and unmapped columns are still ignored.

In the convert wizard, each of the thirty column editors, from mCol01Edit to mCol30Edit, is checked in turn. If its EditValue is not null, the code calls aNewConvert.SetField with the editor's value as the field name and the cell text as `(aImport.ColNN ?? "").Trim()`. The other import wizard does the same through importtool.SetField and `Import.ColNN`, at least for columns 01 to 12. Nothing is broken. The same cleaning expression is simply written out once per column in two files, so the rule "null becomes empty, then trim" lives in dozens of places.

The pattern is copy-and-paste repetition: each column block is written out on its own. A further cleaning step, such as stripping non-breaking spaces from pasted spreadsheet data, would have to be made forty-odd times. Missing one column would leave that column quietly cleaned differently from the rest. I want every cell in both wizards to go through one routine, cString.Trim. Before I switch, I still need to check that it exists in the shared string class and that it takes a possibly-null string and returns a trimmed, non-null string.

I could fold the thirty if-blocks into a loop over an array of editor and column pairs. That would remove even more repetition, but the ColNN values are separate properties on the import row. A loop would need reflection or a new indexer, and it would change the structure of the code that carries the ordering comment. Keeping the blocks and changing only the argument expression is the smaller step, and it leaves the mapping logic unchanged. A local private helper in each wizard would also work, but it would still be two copies. The shared cString routine is the one place both wizards can use.

The main edge case is null. The convert wizard's comment says rows whose Description is the empty string are left out of mConvertData. So a null cell must still arrive as "", not as null, or that exclusion check could behave differently. If cString.Trim returns null for null input, this change would quietly let such rows through. I must confirm that before making the switch. Whitespace-only cells should still become "". Interior whitespace must survive, because only leading and trailing spaces should go. The order of the blocks stays the same, so when two columns map to the same field the later column is still applied last, as the comment states.

In both files, only the argument passed to SetField changes. The null check on EditValue and the ToString call for the field name stay as they are. I also need to update the remaining column blocks in the second wizard beyond column 12 in the same way, so no inline copy remains. A search for the old `?? "").Trim()` pattern across the project will show whether any other import path still cleans cells inline.

A test should run a row through each wizard with a null cell, a whitespace-only cell, a padded value and a value with interior spaces. It should check that SetField receives "", "", the trimmed value and the value with interior spaces intact. It should also confirm that a row with a null or blank Description is still left out of mConvertData. Finally, with two columns mapped to the same field, the higher-numbered column's value should win.